When a sample runs on the Calvetix.PDA demo detector, only the first 2D channel (PDA_1) is known to deliver data. The 3D spectrum channel PDA_Spectrum should also deliver spectra up to the AcqOff time when it is listed in the run. Today it does not reliably do so. Users who acquire spectra alongside the chromatogram need both channels to fill with data. A run that acquires both channels should still finish cleanly.

The existing sample-run test starts "runsample 5 PDA_1" on Calvetix.PDA with the program setting PDA.SlitWidth=1nm and PDA.LampMode=Off. It asserts AcqOn at 0.000 and AcqOff at 0.083 for PDA_1. It also checks that there is no termination timeout and no "Broadcast Abort.", that PDA_1 has points, and that the sample finishes. The comment explains that the detector acquires up to the AcqOff time rounded up to 0.01 min, so data reach an AcqOff that falls between its points. That reasoning covers the 2D channel's point timing. The 3D channel counts time in steps of 10 ms × TimeStepFactor / TimeStepDivisor, so its spectra probably stop short of AcqOff, or their timestamps are computed from the 2D point rate. Either way the spectrum channel may end up empty or the run may wait for data that never come.

The cutoff for spectra needs to use the spectrum step time, with the same round-up to 0.01 min, rather than a separate rule. The affected spectrum-generation code in the detector or driver still needs a look. The test should list both channels as "PDA_1, PDA_Spectrum" and assert that PDA_Spectrum gets points. The existing assertions stay in place, because a second channel must not cause a timeout or abort. The comment gains a line describing how spectra count time steps.